The Ads button in the main menu never shows an ad. It always says "Ads not ready" and the coin balance does not change. The button should play a rewarded ad, and a player who watches it to the end should get fifty coins.

Right now AdsController.playAds stores the success and failure callbacks, shows the "Ads not ready" hint, and stops. Nothing ever runs those callbacks, and Start is empty, so the ad service is never initialized. That is why the existing test expects the hint and an unchanged coin label of "1000". I will initialize Advertisement in Start using gameId and enableTestMode. In playAds I will keep the "Ads not ready" hint only for the case where Advertisement.IsReady() is false. When an ad is ready I will show it with a result callback. A Finished result goes to runSuccessCallback. Skipped or failed results go to runFailureCallback, so a partial view gives no reward.

Test mode and the server harness probably need a look so that an ad is actually ready within the three-second wait. The test should check two things: the hint no longer appears, and MenuScene's coinLabel reads "1050" after the ad finishes.